Roll ticket sources lose their name, source kind and local-press flag when they are saved to XML and loaded again. After a restart a configured source can no longer be told apart or recognised as the local press. These three values should survive a save and reload unchanged.

On RollTicketSourceInfo, Name, SourceKind and IsLocalPress all have private setters. Our XML serializer probably writes and restores only members it can set publicly. Reloaded objects, built through the parameterless constructor, then keep default values for all three. That also breaks whatever depends on them, such as HasLocalPress in the source service, which is set only when IsLocalPress is true and SourceKind is the press kind. I could make the setters public, but then any caller could change a source's identity after construction. I would rather mark these three properties so the serializer includes non-public setters. IsPress is computed from SourceKind and needs nothing.

SourceKind.PressQueue is being renamed to Press across the project, so IsPress has to compare against Press, like the service's add and CanAdd checks and the editor that seeds the default local press. A test should save a local press source to XML and load it back, checking Name, SourceKind, IsLocalPress and IsPress. It should also confirm that a reloaded local press still stops a second one from being added.